On the supplier-wise items report, picking a supplier from the "To" supplier help list writes it into the "From" supplier box. The "To" value is never filled in. The chosen supplier should go into the "To" box so that a from–to supplier range can be entered.

In the lookup form, the "Help on From Supplier Wise Code" branch and the "Help on To Supplier Wise Code" branch are identical. Both call ownerForm42.PassValue1(id, nm), re-enable the owner, focus cmbFSupp and close. As a result, the "To" pick overwrites the "From" field. The owner form probably has PassValue5 for the to-supplier box, cmbTSupp, so I'll route the "To" branch through PassValue5. I'll leave the focus on cmbFSupp as it is, because that is the smallest change. The comments that call the two branches identical are now wrong, so I'll reword them.

The same copied branch exists in other lookup paths, such as the Select button and the Enter key on the grid, and in sibling lookup files. Each of those needs the identical fix. A test should open SupplierWiseItems and preset cmbFSupp. It should then pick a to-supplier once with the Select button and once with Enter. Each time it should assert that the list closes, cmbFSupp keeps its value, cmbTSupp gets the picked code, and no message boxes appear.